The dialog for importing DIN/TS 18599-10 norm values still says the program ships no norm values. It also says removing imported values leaves the profiles without values. Both claims are now wrong, because the profiles carry delivered values of the 2025-10 edition. The dialog text should say that, so users don't think removing an import wipes the profiles or that they must supply values first.

This text class in EPOS.UI.Dialoge.Bedarf holds the captions for the norm-value dialog. Two of them describe a state that no longer holds. Hinweis closes with "Das Programm liefert keine Normwerte mit." FrageEntfernen, the yes/no prompt before removing imported values, says the profiles then stand "wieder ohne Werte". Since the DIN/TS 18599-10 profiles now have values of the 2025-10 edition delivered with the program, both sentences mislead. The hint undersells what is already there. The removal prompt suggests a more destructive result than actually happens.

I'm only rewording these two defaults. Hinweis will name the edition 2025-10 as the delivered values. FrageEntfernen will say the profiles fall back to the delivered values. I keep the {0} placeholder unchanged so the existing string formatting still works. I leave SperreKeine and the button captions alone, since they don't claim anything about the delivered data. I still need to check that the removal code really restores the delivered values rather than clearing them, because otherwise the new wording would be false. These properties have public setters, so translated or overridden texts elsewhere may need the same update. A test can pin down that FrageEntfernen still formats with a count.